When raw data has just been supplied to one of these TS2 resource objects and it is then saved, the save path re-encodes from the decoded fields. This overwrites the new raw bytes. Saving should write out the supplied raw data unchanged in all three Save overloads (filename, byte array, stream).

Right now every Save overload (to a filename, to a byte array, and to a Stream) calls Encode unconditionally. It then sets suppressSaveEvent and delegates to the base Save. Encode probably rebuilds the underlying raw buffer from the object's decoded state. If raw data has just been assigned and the decoded fields have not been brought up to date, that rebuild replaces the fresh bytes with stale content. The class already tracks this case with a newRawData flag. I'll skip Encode when it is set, so the base save writes the raw bytes as they stand.

I'll guard all three overloads the same way so they cannot diverge. The flag's lifecycle still needs a look. It should clear once the data is decoded or edited through the fields. Otherwise later field edits would never be encoded. A test should assign raw bytes, save through each overload, and get back identical bytes. A second test should edit a decoded field and confirm the save reflects the edit.